The ladder front-end sources still import namespaces they no longer use. This file still pulls in the general collections namespace and the ladder-cell decoration namespace. That clutters the headers, raises unused-import warnings and suggests dependencies that do not exist. The imports should list only what the code actually uses.

This file imports Mileria.GXW3.Domain.Managed.Collections and the LadderCell.Decoration namespace alongside the ladder, grid-model and tree-model namespaces it really depends on. As far as I can tell, nothing here refers to a type from either of those two anymore, so they are leftovers. I am cleaning them out the same way I am clearing stale imports across the other ladder converter, checker and translator files. Removing them is better than suppressing the warning, because a stale import hides where real dependencies sit once types start moving between namespaces.

The risk is an import that looks unused but is not. The collections namespace could supply extension methods that the code calls without naming the namespace, and the decoration namespace could resolve a type name used only in a pattern or cast. I will confirm by building. There is no behaviour to pin down beyond that: the file must compile cleanly, and the existing ladder conversion tests must pass unchanged.